In the screen designer, moving or resizing pictures can break or crash. A picture dragged so that its left edge reaches x = -1 stops following the mouse partway through the drag. Resizing a picture whose file is missing, or pulling one edge onto the opposite edge, throws instead of leaving an empty or zero-width picture. The "All image files" filter does not list TIFF files. A screen saved with the digital clock and opened while the analog clock is set keeps a clock label instead of showing an analog clock. Drawing, deleting and replacing images also leak GDI objects.

The designer marks "not dragging" by setting xNewPos to -1. OnMouseMove and OnMouseUp check xNewPos against -1 to decide whether a drag is in progress. The same field also holds the object's new x position while dragging. If the pointer moves so that e.X - dragBaseX is exactly -1, the drag ends without notice. Later moves are ignored, and the mouse-up is treated as a possible rubber-band release. Objects may legitimately sit partly off the left edge, so a real position can never double as the marker. I will use int.MinValue as the marker, held in a named constant so all five places use it the same way. A separate bool would also work. The constant keeps every check in its current form and only changes the value it tests against.

The picture resize code builds a new Bitmap(w, h) and draws imageOriginal into it every time. Two cases break this. If the file was missing, imageOriginal is null and DrawImage throws. If an edge is dragged onto the opposite one, w or h is 0, and the Bitmap constructor throws. In both cases the right result is no scaled copy. Paint already handles a missing image by writing the "not found" or "No filename given" text in red. So before building a new copy, I will dispose the old one and set image to null, then return early in these two cases. The rectangle still updates, so the saved data records the new width, even 0.

Edit has a related problem. It replaces imageOriginal and image without disposing the old ones. I will load the new file into a local first, so a failed load leaves the current picture untouched. After that I dispose the old original and swap the new one in, and the old scaled image is disposed when it is replaced. The object's Dispose currently frees only image, so it must free imageOriginal too. Deleting an object with the key should also call Dispose on it, not just remove it from the list.

The rest is leak cleanup. Brushes, fonts and pens are created inline on every paint: the background fill, the grey caption, label text, picture error text, the text fields and their placeholders, and the selection rings. I will wrap them in using blocks, use Pens.Black for the rings, and dispose the caption font once it has been drawn. The analog clock drawing, ColorControl and a measuring call in EventsForm need the same treatment.

On load, the CLOCK label is updated only when labelClock.Text is non-empty. With the analog clock set, that text is empty, so a label stored with ID "CLOCK" stays a label, probably with nothing to show. In that branch I will find the label and replace it in place with a ClockPreview. Its position and size come from AnalogClock.GetStandardValues, measured with a Graphics from timeHelp. The standard place seems better than the label's old coordinates, because a text label's size says nothing about a clock face. The return data should then show ObjType=STR:Clock and no CLOCK. I also need to fix the filter string, where the combined pattern omits *.tif;*.tiff.

Tests should drive the mouse handlers through reflection. One drag should pass through x = -1, and I should check that the final X is taken from the mouse-up. A right edge dragged out should widen a missing-file picture. On a real picture, dragging the right edge onto the left should give Width 0 without an exception. A designed screen containing the CLOCK label should come back as a Clock.